Report labels and grid cells format amounts and quantities using many different format sources scattered across the codebase. Because each screen or report reads its own setting, the same number can print differently depending on where it appears. Amounts and quantities should follow one shared, consistent format everywhere.

In this file, two BeforePrint handlers each take a label's text, parse it back to a decimal, and reformat it in place. The amount handler uses GetDecimal and GlobalVariable.sCurrencyFormat. The quantity handler uses GetDecimalQuantity and GlobalVariable.sQuantityFormat. Other reports and screens do the same thing but take their format from somewhere else: CommonSetting, Const, Global.classApp, RENREREL.GlobalConstants, cErp, G.AppInformation, StringConstants. That is the cause of the inconsistency. I'm pointing every one of these at GlobalVariable.AmountFormat and GlobalVariable.QtyFormat, and the discount rate at GlobalVariable.PercentageFormat. I'm not renaming or reshaping only this file's pair, because a fix here would leave the other sources still disagreeing.

The parse-then-reformat pattern and its placement at print time stay exactly as they are. Only the format string changes. Anything else that still reads sCurrencyFormat or sQuantityFormat, probably elsewhere, needs a look so it moves to the shared formats too. A test should print a label holding a known decimal through each handler and check the result matches AmountFormat or QtyFormat. It should also check that a label that is already formatted comes back unchanged when reformatted.